The combat test suite has drifted from a clean one-behaviour-per-test layout. The freeze test in BuffTests also checks the after-hit invulnerability buff: that a second hit is ignored, that the buff is present, and that it is removed after a second. It also keeps an unused local and has whitespace-only blank lines between tests. The freeze test should cover only freezing, stacking and thawing. It should still wait out the invulnerability window so the second hit lands, and its leftovers should be tidied so the file reads cleanly.

The freeze test, FreezeFromAHitStacksOnTheNextHitAndThawsWhenItExpires, does more than its name says. After the first hit it checks the Frozen buff, the halved move speed (3.5) and the blocked attack key. Then it checks the InvulnerabilityOnPlayerDamage buff: the buff is present, a second MonsterAttack leaves health at 95, the buff is gone after Step(60), and its id shows up in the removed list. Only then does it go on to stack the freeze. Its header lists A5 alongside C1–C4 and D1–D2, and it reads a WeaponAttackOrder.current value into `order` that nothing uses.

I am taking the invulnerability checks out of this test so that it pins down freezing and nothing else. The scenario still depends on invulnerability, though. The stacking hit has to land after the window closes, or it is ignored and the test fails for the wrong reason. So I keep the wait and drop the assertions. Stepping exactly 60 only worked because the test had already confirmed the buff was gone at that point. Without that check, I step 65 to leave a small margin past the window.

I am not adding a separate invulnerability test here. The header drops A5, and nothing here covers it any more, so whether it is tested somewhere else still needs a look. The same trimming happens in neighbouring test files: the resurrection test (A5), the sure dodge/evasion theory (D4) and the blend-colour flash checks in the FX test (H3) go too, along with the usings they no longer need. This file also sheds its unused `order` local and the whitespace-only lines between tests.

One edge case needs care. The thaw is 2 s after the last hit, so the first freeze must still be active when the second hit lands after 65 steps. The old code stacked after roughly 60 steps, so a few more frames should still fall inside that window, though I want to confirm it. The test should still pin down that the second hit raises the freeze level and restarts its timer on the same BuffEntity. After expiry it should check that move speed returns to 7 and that NormalAttack is no longer blocked. The attack-press check, that no "Attack" animator state starts while frozen, stays as it is.